The main form's code has become hard to read and maintain. Names like Updaate, shu_yuedU, txt_Name, Json, wqeqe and wpram are misspelled, oddly cased or say nothing about what they hold. A couple of locals are created and never used. The update check also compares the server's edition against a literal "V6.0" typed into the form, so it has to be edited by hand on every release and can drift from the app's real version. I want clear, consistent names, no dead locals, and an update check that uses the app's single version value. User-visible behaviour should otherwise stay the same.

The main form has one book-refresh routine, Updaate, which starts a background thread. It is called from four places: both branches of the startup path, the shu_update menu click, and the later block that runs it when this.Visible is true. The version check reads Edition, Text and Number from the update XML. If Number is "-1" it shows the text and exits. It then compares the edition, held in a local oddly named Json, against the literal "V6.0". If they differ it hides the form, shows a "new version" message and opens the download link, but only when that link is an http or https URI.

The real problem is that hardcoded "V6.0". Each release needs a manual edit in this form, and if someone forgets, users either get nagged about an update they already have or never see the one they need. I will compare against PublicDal.Edition so the check reads the shared version value. I still need to confirm that PublicDal.Edition holds exactly the same string format the server publishes, "V6.0"-style. Otherwise every launch would report a new version. The Number check, the message text and the download-link filtering stay as they are.

The rest is naming cleanup, done while I am in here:
- Updaate becomes UpdateBooks, which says what it refreshes.
- shu_yuedU becomes shu_yuedu to match its siblings shu_chamulu, shu_yichu and shu_update.
- Json becomes edition, wqeqe becomes value, and wpram becomes wparam in the hotkey handler.
- The unused StringBuilder in the SQLite reader loop goes.

I considered leaving the menu item's field name alone and renaming only the handler. That would leave the odd casing in the designer, so I am renaming it fully. In the designer file that means the field declaration, the constructor line, the AddRange entry, the Name string and the Click wiring, which must point at shu_yuedu_Click. I should search the project for any other reference to shu_yuedU or the old handler, for example in resources or other forms, before building.

The reading form gets the same treatment. Its mouse-wheel handler txt_Name becomes txt_name_MouseWheel, and the MouseWheel subscription in the constructor has to change with it. The unused local arr, copied from Mulus[title] just before loading content, goes. Content still comes from Mulus[title] directly, so page navigation is unaffected.

Because these are renames, the compiler catches any missed call site or designer reference, and a clean build is the main check. The behaviour worth pinning is the update comparison. When the server edition equals PublicDal.Edition, there should be no prompt and the form stays visible. When it differs, the prompt appears and the form hides. A "-1" Number still exits first. I should also click the "立即阅读" menu item once to confirm the renamed handler is still wired, and scroll the wheel on the reading text to confirm the renamed wheel handler still fires.